Clearing a boss stage whose boss carries a relic does not take that relic into account. When the player accepts the zombie lord's stage (quest 1002), the accept should name the boss's relic, the monster card 500115. If the player picks the relic up in the dungeon, the clear popup should list it, and the reward should add it to the player's cards. Today there is no check that the relic is named, shown or credited. Relics are a stage reward players expect to keep, so this matters.

The test bench's ClearStage sends the game's own PacketQuestAcceptReq and pumps the bench. It then fakes a dungeon success by setting m_eGameMode to DUNGEON, setting currentQuest and the gained exp and gold, and opening the clear screen. Nothing in it ever stands in for a relic picked up in the dungeon. So the whole relic path has no coverage: the accept naming a relic code in DropItemInfo.m_RelicCode, the pickup, the clear popup's item list, and RewardReq's IsGainRelic crediting the card.

I'll give ClearStage an optional relicPicked flag that defaults to false, so existing callers keep their behaviour. When the flag is set, right after the accept, I create a FieldItem on a bare GameObject, mark it IsRelic, give it the itemID from m_RelicCode, and call PickUp(). That goes through the game's real pickup code rather than setting the "picked" state directly, so the clear popup and the reward request behave as they would after an actual drop. The relic code has to come from what the accept reply set, not a hard-coded value; otherwise the test could not catch an accept that fails to name it. The server side probably needs to resolve the relic from QuestData BossId to MonsterData RelicID on accept, and to honour IsGainRelic on reward. Those parts still need a look and may need changes.

The new test boots the bench and clears 1002 with the relic picked up and no exp or gold. It asserts three things: m_RelicCode is 500115; the Item panel of the clear popup has a row whose Lab_Top/Name reads "Goblin.."; and the account holds exactly one card with code 500115 and count 1. That last check pins down that the relic is credited once and not twice.